Several comments in CandyManager are misspelled: "indexs", "Spwan" and "Destoy". Related comments in other game scripts have the same kind of slips. These typos make the code look careless and harder to search. The comments should be fixed to read correctly, with no change in behaviour.

CandyManager has three comment typos. The field comment on rowList says "indexs". The comment before SpawnJellies says "Spwan Jelly randomly". The comment before the neighbourhoodList destroy loop says "Destoy the Object". All three are in // comments, so the compiler never sees them, and the fix is a plain spelling correction. I keep each comment's wording and position. I am not rewording them or reformatting the odd indentation around the WaitForSeconds coroutine, because mixing in other edits would make this cosmetic cleanup harder to review.

The same sweep covers similar comment typos in TextPoolObject, GridManager, LevelBehaviors, Joystick and Candy, such as "Bootom-Left" and "fuction". I will check that each edit touches only comment text and no identifiers or strings, so everything should compile and behave exactly as before. There is no runtime behaviour to test, and a build that still compiles is enough to confirm nothing else moved.